When a popup is filled again with more button labels than it had before, the extra buttons stay hidden, because an earlier fill with fewer labels switched them off. Reused popups should show exactly the buttons their new labels ask for. A popup whose cancel button is missing should also be filled without error.

In SetInfo, the switch on numButtons hides the buttons that have no label. Nothing ever turns them back on, so the inactive state carries over into the next fill. A popup first shown with one label and then refilled with three still shows only button one. The simplest fix is to make all three buttons active before the switch and let it hide what isn't needed. That way each fill starts from the same state, whatever came before. I prefer this to enabling buttons inside every case, which would spread the reset across several branches. SetButtonActiveState probably copes with a null button, but I still need to check that. The cancel branch reads _buttonCancel without checking it, so I guard it against null as well.

A test should take a one-button popup, call SetInfo with three labels, and assert that buttons two and three are active.